The girl model no longer lines up with the rest of the data layer. The static tables it reads from have been reorganised and renamed (girl, gift and buff rows now live in differently named tables with different column names), and the interface the UI binds to now uses PascalCase names such as ID, Name, Level, Favor, IsMet and Gifts. The girl model still uses the old lowercase names and old table lookups, so it does not build. It also lacks the portrait, description, greeting, favor cap and buff-rate values the UI now expects. Existing save data must keep loading.

Right now the girl model reads everything from LocalData.girlProfiles, giftProfiles and buffProfiles, and it exposes lowercase members: id, thumb, name, empathyLevel, turnOnEmpathy, inCool, relatedGift and tryDeBuffTime. The data layer now provides Beauties, Items and Buffs with new column names. The manager already refers to the active girl as CurrentGirl. So every lookup in this class points at something that no longer exists. The member names also do not match what the UI and the manager call. Some of the old mappings look wrong anyway. name returned bodyNormal and thumb returned eyes, and it is unclear why. I will not carry those over.

I'm treating this as a straight rename and remap plus a few small additions, not a redesign. The behaviour of Meeting, Tryst, the gift-buying path and the guard countdown stays as it is. Only the identifiers and the table and column they read change. Gift purchase now reads the price from Items[giftId].DiamondPrice and the remark from Items[giftId].Remark, and favor comes from Items[giftId].Value. That matches how the Gift class itself now reads Items. The buff image by level maps to Beauties[ID].Image1 through Image4 over the same level bands as before. buffName and buffInfo read Buffs[buffId].Name and Description. I'm leaving buffId, buffName and buffInfo under their current names, because the manager's Guard code still uses CurrentGirl.buffId.

For the new members the UI wants, Name and Description come from Beauties[ID].Name and Profile. Portrait no longer reads the table at all and becomes "Girl_" plus the ID, which probably matches how the sprite assets are named. Whoever owns the art needs to confirm that. Greeting returns an empty string for now. Nothing in the tables holds a greeting yet, so an empty value is better than a guessed column. BuffRate reads Buffs[buffId].Probability. I'm also pulling the favor cap into a MaxFavor property. It still returns 105, so the gift path clamps to the same value and the existing comment about level 9 still holds.

The level thresholds stay as they are. Favor below 5 is level 0, the bands step through 10, 15, 25, 35, 45, 65 and 85, and 105 or more is level 9. Negative favor still gives 0. Because MaxFavor equals the lowest level-9 value, the cap can never push a girl past level 9. The Gifts getter still returns null at level 9, so callers still have to handle that. Save and Load keep writing and reading the same layout: a 32-bit favor followed by the 64-bit binary cool time. Only the property name changes, so old saves still load.

Other places have to move in step. The manager uses CurrentGirl and MeetCount and builds its array from LocalData.Beauties.Length. Gift and ShopItemModel use ID, Name, Description and Items, and RechargeItemModel reads ToneCoins. Anything else that touched guard, empathyLevel, turnOnEmpathy, relatedGift or tryDeBuffTime still needs a look and has to be renamed. That probably includes UI panels and any code that reads a girl's thumb.

For tests, I want to cover these. The Level boundaries: 4 gives level 0, 5 gives 1, 104 gives 8 and 105 gives 9. A gift that would take Favor past MaxFavor clamps to 105. Crossing a threshold sets the level-up flag, and staying within a band does not. A Save followed by Load round-trips Favor. Name and Description come from the Beauties row for that ID. Portrait produces "Girl_" plus the ID.